This is a small readability pass on the match view code behind. In the constructor, the page being configured while looping over the tabbed children sits in a local called `condition`. In the local match list selection handler, the result of loading a match is kept in a one-letter `a`. Neither name says what the variable holds, which makes the code harder to read. The variables should be renamed to say what they are. Behaviour must stay exactly the same.

In the constructor I walk `this.Children`, and for each `TitleMenuOKCancelContentPage` I cast it into a local called `condition` and set its commands, visibility flags and title image. That name reads like a boolean test, not a page. Each item is one child tab of this tabbed page, so `tab` fits better. In the selection handler for `cboLocalMatchList`, `a` holds the bool that `mlim.Action_Load_Local_Match(mfi.match_no)` returns, and it is checked to decide whether to show the "Error loading Match Data" alert. Calling it `loaded` makes the `== false` check read naturally.

I am keeping this to renames only. The code has odd spots, such as `Done_Command` being assigned twice, with the second assignment wiring it to `CANCEL_Command_Click`, and a match loading on every selection change. The existing comments already describe both. Changing either would change behaviour, so I leave both as they are. The same goes for the `if (p is ...)` check followed by a cast; a pattern-matching cast would be tidier, but I am not doing it here. Both variables are locals, so no other file refers to them. I only need to make sure every use inside each block is renamed, including all the property assignments on the page. A test, if one exists, should find Done, OK and Cancel configured exactly as before, and should still see the error alert when a local load fails.